Menu tests need a player who has already answered the invitation, so the menu comes up at once, but the test harness can only start a fresh player. Every test also repeats the wait through the splash and the look command. The harness should support a returning player and make reaching the menu short to write.

Today the Play constructor takes only a seed. It clears a fresh prefs file, points PlayerPrefs at it, seeds Random, hooks Engine.Screen and boots the Driver. Every player it creates is therefore first-time. To test the menu, settings or suspect customization, a test would have to go through the invitation first. I want an optional playerName that is written into PlayerPrefs as "playerName" before Driver.Boot runs. That way the boot sees a name that is already saved. Putting the name first and the seed second is fine, since new tests call Play("Lord Marple") and plain Play(). Existing callers that pass a seed by position will need a look, though. When the name is null, nothing is stored, which keeps the first-start invitation path reachable.

I also want two small helpers. ToMenu runs "wait 19" to get through the splash and the menu's opening, and Look runs "look". Both go through Do, so they return only the new screen lines. Tests should pin down three things. A named player should see no invitationText on the menu. An unnamed one should see it after "wait 17". After ToMenu, buttons such as Settings should be clickable.